SPED Fiscal records currently declare their occurrence type with a mix of values such as Desativado, Mantidos, Inseridos, EmitirDocumento, Informativo and Varios. E510, the IPI detail record, is marked Desativado. That is wrong for a record the layout allows to appear. The occurrence type should reflect whether the record is optional or mandatory, so E510 can be emitted when there is data for it.

Right now E510's Ocorrencia override returns TipoDeOcorrencia.Desativado. That classifies the record as disabled, even though it carries real fields like VL_IPI and belongs to the E500 IPI apuração block. The underlying issue is that the enum values in use describe ad‑hoc states rather than the layout's notion of occurrence. E200 and E116 are also Desativado, while E500 and E520 are Mantidos. The natural fix is to express occurrence as Opcional or Obrigatorio. E510 is conditional on IPI activity, so Opcional fits.

The single line here is small, but it only makes sense alongside the other records moving to the same vocabulary: E500, E520, E210, E250, C100 and C101 become Opcional, and E990 becomes Obrigatorio. Whatever in the base Registro interprets Ocorrencia probably needs a look so that Opcional is handled. A test should check that E510 reports Opcional and is written when it is populated.